The binding code for the controller platform input manager is hard to read. Inside the nested types of ControllerPlatformInputManager, the device record type is written out in full as ControllerPlatformInputManager.InputSourceMode.PlatformDevice every time: in the Current getter, in its object-pool lookup, and in the typed GetEnumerator method. This makes already long signatures harder to scan and review. The same tidy-up is going on across other binding files. I want these references shortened to the plain type name, with no change at all to which type is meant or how the members behave.

Right now the enumerator-style type nested inside ControllerPlatformInputManager exposes a Current property and a typed GetEnumerator method. Both spell the element type as ControllerPlatformInputManager.InputSourceMode.PlatformDevice. Current calls the native getter and raises any pending exception. It then maps a zero pointer to null and wraps any other pointer through Il2CppObjectPool.Get with that fully qualified type. GetEnumerator does the same with Il2CppSystem.Collections.Generic.IEnumerator of that type. The behaviour is fine. The problem is only the noise: the qualified name appears in the declared type, the local variable and the generic argument, so a single line carries it up to twice.

The code sits inside ControllerPlatformInputManager and is nested a couple of levels deep, probably within InputSourceMode or a type nested under it. If so, the bare name PlatformDevice should resolve to the same nested type through the enclosing scopes. That lets me drop the qualification without an alias or a using directive. I could add a using alias at the top of the file instead. That would introduce a second name for the type and would not read any better than the simple name the enclosing scope already provides. Leaving a mix of long and short forms would defeat the purpose. So I'll shorten every occurrence in these two members together: the property type, the local, the pool generic argument, the method return type, its local, and the pool generic argument there.

The real risk is name lookup picking a different PlatformDevice. If another type with that name is visible first, the code would quietly bind to the wrong type. That could be a member of an intermediate enclosing class or something brought in through a namespace import. The Il2CppObjectPool.Get generic argument decides which wrapper class is built around the pointer, so a mismatch would matter at runtime, not just at compile time. I still need to check the enclosing types and the file's imports for a competing PlatformDevice. I also need to confirm the containing class really is nested where the short name resolves; otherwise it simply won't compile. The long method name with JoystickRecords_Record in it stays as it is. Only the type references change, and the null-on-zero-pointer handling is untouched.

This fits a wider tidy-up happening alongside it. Elsewhere, CachedScanResults arguments lose their uL suffixes, a global:: qualifier on DocumentNode is dropped, and DeviceDescriptor becomes partial. Nothing else in this file needs to move for the shortened names to work. If other members here use the same long form, they probably should be shortened too for consistency. That still needs a look.

A test should pin down type identity rather than text. Using reflection, the return type of Current and the generic argument of the GetEnumerator return type should both be exactly the nested InputSourceMode.PlatformDevice type. A build of the project is the basic check that the short name resolves. A small runtime check would go further: a non-zero pointer from Current should come back as a PlatformDevice wrapper, and a zero pointer should still give null.